When the SVG source converter turns a string into a URI, or resolves a relative one against the XAML base URI, it returns a plain `System.Uri`. The rest of the SVG UI code expects its own URI type. Converted sources, both relative and resolved, should be that SVG-specific type.

Right now the converter has two paths. It builds a `Uri` from a string with `UriKind.RelativeOrAbsolute`, or it casts a `Uri` value that is passed in directly. When an `IUriContext` with a non-null `BaseUri` is available, it combines that base with the source into a new `Uri`. Both constructed values are plain `System.Uri`. Downstream code that checks for or relies on `UISVGUri` therefore probably never sees it for sources that come through this converter.

The smallest fix is to construct `UISVGUri` at those two points and keep the surrounding flow the same. For that to compile, `UISVGUri` needs constructors that accept `uriString`/`uriKind` and `baseUri`/`relativeUri` under those names; I still need to confirm this. A `Uri` handed in as an object is still only cast, so if no base context resolves it, it stays whatever type the caller supplied. A test should convert a relative string like "Icons/a.svg" both with and without an `IUriContext`. It should assert that the result is a `UISVGUri` and, in the with-context case, that it resolves to the expected address.